In the ProjectorControl code, the Power, input-select and Mute methods each store the result of GetActiveList in a throwaway local variable before looping over it. This adds noise to otherwise short methods. Tidy these methods without changing what they send to the active projectors.

Power, the input-select method and Mute all follow the same shape. Each calls GetActiveList(), assigns the result to a local List<CProjector> named ProjectorList, and then iterates it once to call SendPower, SendInputSelect or SendMute on each CProjector. The local is never read again, so it is only ceremony. Iterating GetActiveList() directly in the foreach removes it. GetActiveList() is still evaluated exactly once per call, before the loop starts, so behaviour is identical. The early return in the input-select method stays ahead of the loop as it is now.

I considered pulling the three loops into a shared helper that takes an action. For three tiny methods that reads worse than it helps, so I'm keeping the change minimal. Nothing else needs to change. Any existing test should only confirm that each active projector still receives exactly one send per call, including when the active list is empty.